In the step-jump game, a correct landing on a stationary platform adds nothing to the progress bar when the walker lands more than stepRadius from its base position, as on a raised rock. The game only slides back to realign the walker. Every correct landing should count its steps, and a level should be winnable no matter where the walker lands.

Today, after a correct step is attached and the audio plays, the code takes one of two paths. If the step is moving, or the walker is within stepRadius of walkerBasePos, it clears isMoving, adds step.stepCount to count, updates progress, and checks for the win against maxCount. Otherwise it only calls CorrectWalkerPlace. So on a stationary step whose place is offset, such as a raised rock, the landing is never scored and the level can stall.

The fix is to keep the branch as it is, with the isMoving reset on one side and CorrectWalkerPlace on the other, and move the scoring and win check after it so both paths run it. I don't want to loosen the radius test, because it still decides whether realignment is needed. The win block still sets finished so no further input is taken. A test should use a rock with a raised place, say placeY 60. It should pin that a jump onto it still counts two, and that the later mistakes and the third failure behave as before.